The payroll form (FolhaPgto) sets up three grids (dgvCalculos, dgvLanc, dgv2) by looking up columns by name, but many of those names are written with different casing from the columns the data sources actually return, for example "t", "perc", "total", "Tipo", "data" and "valorpgto". Every column name the form references should be spelled exactly as its data source spells it. That makes the code match the data, keeps a search for a column name reliable, and removes any dependence on case-tolerant lookup. Widths, the currency format and alignment should look the same as today.

Right now the form binds each grid to a DataTable and then configures columns through `Columns.Item("...")`. In dgvCalculos and dgv2 it uses lowercase "t", "perc" and "total". In dgvLanc it uses "Tipo", "data", "documento" and "valorpgto", while "descricao", "valor" and "Perc" sit alongside them. The spellings are inconsistent from one call to the next. They probably reflect how whoever wrote each line typed the name, not what the query returns. So the code quietly relies on the lookup forgiving case differences. It also makes searching for a column name across forms and queries unreliable.

I'll spell each name exactly as the source table spells it. For the calculation grids that means "T", "Perc" and "Total". For the lancamentos grid it means "tipo", "Data", "Documento" and "ValorPgto", while "descricao", "valor" and "Perc" stay as they are. That mix of cases looks odd, but it is deliberate. The aim is to mirror the data source, not to impose one casing style. Before settling each spelling I need to check it against what `ListaF2` and the queries behind dgvCalculos and dgv2 really return. I won't make the code case-agnostic some other way, such as lowering every name or adding a helper. Matching the source is simpler, and it doesn't hide a real rename in the query later on.

Edge cases are limited. The `With` blocks address columns by index (`Columns(2)`, `Columns(0)`, `Columns(3)`), so they don't depend on names and stay as they are. The settings themselves don't change: "C2" formatting on the totals and payment value, the widths, and the alternating row colours. The risk is that a name doesn't exist in the table, or has a different case there. A missing name would fail only when the grid loads. So each spelling has to be verified, not guessed. The same normalization is happening in PrevFinanceira ("Forma", "Valor"). Other forms probably carry the same mismatch and still need a look.

A test should bind each grid to the real query results and check two things. First, every name the form references is found in the DataTable's columns with exactly matching case. Second, after setup, the "Total" and "ValorPgto" columns use "C2" and the configured widths are in place. That pins the spelling to the data contract, so a future rename in SQL fails the test instead of surfacing at runtime.